The FTP port set in the options is ignored. Uploads and the "Test FTP" button always connect to the default FTP port. The only way to reach a server on another port is to type "host:port" into the address box. The port the user enters should actually be used, both by the upload path and by the test.

Today the upload code builds its URI as "ftp://" plus GetFTPAdresse(), then the remote folder, then the file name. No port appears in it, so the request always goes to the scheme's default port. The options form's FTP test does the same with txtFTPAdress. A comment there even admits the port box is unused. The tests work around this by stuffing "127.0.0.1:port" into the address field. I want the stored port to go into the authority part of the URI, as in host + ":" + GetFTPPort(). The test button should do the same with txtFTPPort.Text.

This rests on GetFTPPort() returning the string the user typed. A blank port would produce a malformed "host:/" URI. That is worth a look later. The tests should also change. The harness server should set the address and port separately, with its port exposed. The options test should persist txtFTPPort. A new test should press btnTestFTP against a live server on a non-default port and check that test.txt arrives.